The in-game debug console breaks when a command that expects a number gets something else. Typing "page abc", "scene title x" or "save foo" throws out of command handling, so whatever that command was meant to do afterwards never runs, and for "page" the console has already reported " ok ". These commands should ignore a non-numeric argument the same way the console ignores a command it does not recognise, and they should not crash or half-run. Valid numeric input should behave exactly as it does today.

Right now the console splits the input on spaces and dispatches on source[0] and the word count. The "page" handler with two words sets txt_result to " ok " and then calls int.Parse on source[1]. The three-word "scene" form does the same with source[2], and "save" parses source[1] after it has already called _pUI.onCloseBtn. The existing comment says as much: int.Parse throws on non-numbers and the rest of the command is skipped. So a typo leaves the console saying " ok " for a page change that never happened, and "save" closes the panel without saving.

My fix is to move the numeric check into each branch condition with int.TryParse, using one shared int iNum declared next to source. I could have wrapped each call in try/catch, but that would still run the side effects that come before the parse: the " ok " text and the panel close. Putting the check in the guard means a bad number makes the branch fail to match, so the input falls through like any unknown command and nothing is set or closed. Reusing a single out variable is fine because each branch assigns it before reading it.

Edge cases: an empty word from a double space fails TryParse and is ignored. Negative or out-of-range page numbers still parse, and range checking stays with setScenePage. A test should confirm that "page abc", "scene x y" and "save z" leave txt_result unchanged, do not call setScenePage or saveData, and do not close the panel, while "page 2" and "save 1" still work.